The socio statistics by customer type (direct and network totals, actives and new partners per period) must keep counting the network below the partner given by @doc, following the commission-factor link. The shared network-query helper is being reworked so the commission factor becomes its default link and the separate upline constant goes away. This query has to follow that reworked helper and keep returning correct counts.

Right now this method builds its recursive Red CTE by calling ElementosTreeGridLN.Red with "PeriodoCliente", "idPeriodo" and ElementosTreeGridLN.Upline, then counts per c.tipoCliente the Nivel 1 members and the whole network, those with PP >= 40, and those whose first PeriodoCliente period equals @idp. In the reworked helper the third parameter is the root (raiz, default "@doc") and the fourth is the link (enlace, default "h.factorComision"). If this call kept passing Upline in third position, it would be read as the root, the CTE would start from a column expression instead of the partner's document, and the counts would come out wrong. So I drop that argument and rely on both defaults, as the other callers such as ListarClienteRedVQ and RedPuntos do.

The rest of the query stays as it is: the @idp lookup from PeriodoComision, the "nuevo" condition, and the Nivel > 0 filter. Any remaining references to the Upline constant in the project probably still need a look; ListaLineaMultinivelUpline already passes "h.factorComision" directly. A test should check that for a known partner and period the Total, Activos, Nuevos and network totals per tipoCliente match what the commission-factor tree gives, and that the root partner itself is left out.